Some test names in MenuJobsTests still begin with job-number prefixes such as J39_, J40_ and J47_. These numbers mean nothing to anyone reading test output. The tests should be named only for the behaviour they check, so failures read clearly and the names no longer depend on an internal numbering.

In MenuJobsTests, three [Fact] methods carry job-number prefixes: J39_main_menu_fades_in_moves_with_sounds_and_starts_the_game, J40_escape_pauses_fades_in_moves_and_resume_unpauses_with_events and J47_menu_tracks_an_app_open_and_start_and_end_save_time_and_device. The rest of each name already describes the behaviour, so the prefix only adds noise. I drop the prefix and capitalise the first remaining word, which gives, for example, Main_menu_fades_in_moves_with_sounds_and_starts_the_game. The test bodies stay exactly as they are, so coverage does not change.

xUnit discovers tests through the attribute, not the name, so the rename doesn't affect which tests run. Other test files probably use the same prefix scheme but are left as they are; only MenuJobsTests is renamed. Any filter, script or document that selects these tests by their old names still needs a look. No new test is needed, because renaming a test does not change what it checks.